The consumption-tax reports decide which account rows count toward the taxable totals by comparing each account's nature ID (科目性質ID) against a bare literal 2. Nobody reading the report can tell what 2 means, and if the meaning or value of that nature ever moves, these checks quietly go wrong. I want the tax-aggregation filters in this report, and in the sibling report that uses the same check, to state by name which account nature they mean. The totals must stay exactly as they are now.

Right now, in three places in this report, each child row of dvChild has its 科目ID looked up in m科目Table. Its 課税8_税, 課税軽8_税 and related columns are added into wB2_8, wB2_light8 and the other accumulators only when a matching account has 科目性質ID == 2. The sibling report does the same thing with m科目DataTable in its own three loops. The number 2 means the "jituzai" account nature. Common.KamokuSeisituType already names that value as Jituzai, so the number repeats a meaning the codebase already defines elsewhere.

I'll replace each literal with (byte)Common.KamokuSeisituType.Jituzai. The cast matches what the comparison needs, which is probably a byte column in the typed table. The result then stays a plain value comparison inside the lambda. I'm not adding a helper or caching the set of matching 科目IDs. The comment already points out that Any scans the whole table for every child row, but changing that is a separate matter. Here I want the smallest edit that keeps behaviour identical. Before relying on the enum I still need to check that Jituzai really has the underlying value 2. If it doesn't, the report totals would change without anyone noticing.

Every occurrence needs to change, all three here and all three in the other report, so no literal 2 is left behind to drift. The code still depends on ReportStart having filled m科目Table for Configuration.Year before the first detail row; this edit doesn't touch that. For a test, I'd pin down that a child row whose account has the Jituzai nature adds to wB2_8 and wB2_light8. A row with any other nature, or with a 科目ID that isn't in the table, should add nothing. I'd also assert that Jituzai casts to 2, so the enum and the old behaviour can't drift apart.